The two private Translate overloads (PointF and Point) in the canvas code keep an extra array variable that only aliases the one being transformed, so the code hides that the transform happens in place. Simplify them so the in-place behaviour is plain, with identical results.

Each Translate overload wraps the incoming point in a one-element array called points. It then assigns that same array to transPoints, calls matrix.TransformPoints on transPoints, and copies X and Y back out of transPoints[0]. Because transPoints and points are the same array, the second variable adds nothing. It makes a reader wonder whether a copy is being made, and the doc comment has to explain the aliasing. TransformPoints changes the array it is given, so passing points directly and reading points[0] gives the same result.

I'll remove transPoints from both overloads and shorten the PointF summary so it only says the transform is in place. I'll keep the copy back into the struct parameter instead of returning points[0] directly, so the change stays small and clearly equivalent. Nothing else should need to change. A test should pin down that both overloads still return the matrix-transformed coordinates, for example under a translation or scale.